The map tests' Start helper still uses reflection to clear PlayerData's private static hero lists, bag and loaded flags before each game. The helper should start a fresh game and enter town without reaching into those fields, because it is brittle and probably no longer needed.

Today Start in MapTests uses reflection to look up s_redHeros, s_blackHeros and s_bag on PlayerData, clears each list, and sets s_heroLoaded and s_bagLoaded back to false. Only then does it build a new Play and enter town. Its summary explains this with the claim that the heroes and bag are static caches that a new sign-in keeps. TownTests.Start has the same block and a similar comment. The reflection depends on private field names, so renaming or moving that state breaks the tests at run time instead of at compile time.

I'm dropping the block and the caveat in the summary, so Start just constructs Play and enters town. TownTests gets the same trim but keeps clearing SBuildingData.s_buildings, which is still a static cache. I assume PlayerData no longer keeps this state across sign-ins, but I need to check that before relying on it. A test should show that a second game in the same process starts with the heroes and bag from its own replies, not leftovers from the earlier run.